The tile width calculation in the browser launcher passes the tile padding through a redundant integer cast. The value is already an integer pixel offset, so the cast is noise that obscures intent. Clean it up without changing the computed tile width.

The method fetches tilePadding with Resources.GetDimensionPixelOffset using the HubTile_Normal_Size_Internal_Padding dimension. GetDimensionPixelOffset already yields an integer pixel value, so the (int)(tilePadding) wrapper in the call to TileWidthCalculator.CalculatePixelWidth converts an int to an int. The extra parentheses add nothing either. It probably remains from when the padding was read as a float, for example through GetDimension. Left in place, it suggests a narrowing conversion is happening when none is. I am dropping the cast and passing tilePadding directly, which keeps the argument type and value identical.

The first argument, screenWidthOverride minus twice totalGridWidth, stays as it is. No other call site needs to change. This is purely cosmetic, so a test only has to confirm that CalculatePixelWidth receives the same padding and width values as before, and that the resulting tile width does not change.